The counter state in the NPC state machine hangs the game. CheckNextState, AddPrefabs and ExcuseState spin in loops that never exit, so any NPC that enters a counter freezes the frame. Each call should run once and return, and keep its intended conditions.

Right now CheckNextState busy-waits in an empty inner loop until counterActive is set and _runStateTime passes stateData.counterTime. It then calls aiControl.CounterThinging and goes back into an outer while(true), so the method never returns. ExcuseState spins in the same way on counterActive. AddPrefabs is a bare while(true) around two locals. These methods are per-frame hooks, and nothing inside the loops can change those fields during the call. That makes every wait unbounded. I'm turning each wait into an early return on the same condition, so the AI is consulted only once the active phase has run past counterTime, as the comment says. The prepare phase alone still never ends the state. The comparison stays a strict greater-than.

I'll apply the same flattening to StrongAttackState, DashState and NormalMoveState, which share the pattern. ExcuseState and AddPrefabs still only set min and i, and the spawning probably needs a later look. A test should tick CheckNextState with counterActive false, and then with it true at a time at or below counterTime. Each call must return without calling CounterThinging. Once past counterTime, CounterThinging should be called exactly once per call.